Function lookup in the Maple plugin's evaluation path builds a throwaway Term object just to search by name and argument count, even for expression evaluation where only an Entry is available. This lookup should work directly from the name and arity, with no unneeded allocation.

Right now Find takes a Term and only reads its Text and ArgsCount to match against each function's Info. NumericEvaluation already has a Term, but ExpressionEvaluation has an Entry, so it builds a new Term from value.Text, value.Type and value.ArgsCount purely to pass it in. That allocation is wasted work on every expression evaluation. It also makes it look as if the Type matters for matching, which it does not. The cleanest fix is to have Find take the text and argument count directly. Both callers can then pass what they already have. I prefer this to adding a second Find overload for Entry, which would duplicate the predicate.

Find is private, so only these two call sites change. Matching behaviour stays the same: the first function whose Info.Text and Info.ArgsCount equal the inputs wins, or null if none match. A test should confirm that both evaluation paths still resolve the same function for a given name and arity. It should also confirm that a mismatched arity still yields false.